The using directives in this Tendering controller file and its neighbouring controller files have piled up. Many import namespaces that nothing in the file references, and a few are listed twice, for example Fenlalio.CommonLibrary.MvcLib.Extensions. The clutter hides each file's real dependencies and may raise duplicate-using warnings. It also makes later merges noisier. We want each file's imports trimmed to what it actually uses, with no change in behaviour.

The file's header holds a duplicated Fenlalio.CommonLibrary.MvcLib.Extensions directive. It also imports several namespaces that probably nothing in the file touches: MvcLib.Model, MvcLib.Base, ContractsManagement.Mvc.Common, Entities.Common.Finance, the Tendering Archive, Events and ComunitaryPublication namespaces, and the two service contract namespaces inside the "Task: T5877" region. I plan to delete those and keep the ones the code still uses, such as TreeModel, TreeModel.ValueNodes, the Tendering model namespaces, the Directory namespaces and Services.Contracts.Common. The "Task: T5877" region marker stays, even though it ends up empty. Removing it is unrelated to the import cleanup, and keeping it leaves the marker for whoever tracks that task.

The main risk is removing a namespace that only an extension method or attribute needs. The compiler will not name the missing namespace there; it reports an unresolved member instead. So before dropping MvcLib.Extensions or the Common.Extensions-style namespaces, I need to check each file for extension calls, and the build is the real check. The same cleanup runs across the other generated Tendering controllers and model files, so every touched project must still compile. A plain clean build with no new errors is the check that matters, since no runtime behaviour should change. Existing controller tests should pass unchanged. Anything that breaks points to a namespace that must be restored.